The web interface's Exchange property pages compare the mailbox's Exchange version against enumeration member names the interop version enum does not define. Exchange 2000 is not in that enum at all. The pages should build again and keep their existing Exchange 2000 and Online behaviour.

The version restriction code in this control checks for the 2000 version. It then marks the storage quotas editor as an online mailbox and hides the deleted-item retention panel. The check uses ADM_EXCHANGE_VERSION_2000, but the interop ADM_EXCHANGE_VERSION enum names its members like ADM_EXCHANGE_ONLINE and has no 2000 entry. I plan to give the enum the legacy entries the pages still tell apart: ADM_EXCHANGE_5_5, ADM_EXCHANGE_2000 and ADM_EXCHANGE_2003_FP1. I will point every page at the enum's own naming rather than add a second set of aliases.

The assignment inside the block always yields true because of the enclosing check. I keep it as it is so that behaviour does not move. The same rename is needed in the message size, delivery, mail tips and archive checks. The new values sit above ADM_EXCHANGE_ONLINE at 1000, so the archive check's "less than 2010" ordering assumption needs a look for 2000. A test should pin down that, for 2000, IsOnlineMailbox is true and the retention panel is hidden, and that other versions are left untouched.